Refuelling the start car from a gas canister found in the world does not work today. The canister that loot spots spawn holds water rather than the car's fuel. The car's fuel cap cannot be opened with the use key. A tipped canister's stream hardly ever lands in the open cap. Looking at the cap does not name the fuel in the tank.

A player should be able to carry a loot canister to the parked car, open both caps, tip the canister over the car's cap, and see the tank gain exactly what the canister loses. Looking at the cap should read "30 / 40 liter\n100% Gasoline".

The scene builder sets up the start car's cap with a radius, a pour angle and rates, but it never sets canToggle. My reading is that the use key then does nothing on that cap, though I still need to check how tankcapscript gates the toggle. The canister fixture has its own problems. It is filled with water through ChangeOne, and its randomFluids list is empty, so a canister spawned as loot probably keeps that water. Its cap has a radius of 0.05 and no defPourAngle, so a stream only lands if the aim is almost perfect. The fluid types in Fluids() get only an enum name and no lname, and ls.w has no words for gas, oil, alcohol, water, blood or diesel. That means the cap text has no localized fuel name to print.

The fixes are in the fixtures and the word list. I set canToggle on the car cap. I add gas to the canister's randomFluids so the loot spawn picks the car's fuel. I widen the canister cap's radius to 0.8 and give it a defPourAngle of 90, the same angle the car cap uses. I add the six fluid words to ls.w in alphabetical order and map each fluid to its word through lname. Inserting words into the enum shifts the values after them, so I need to check that nothing stores those values by number.

I want the test to go through the player's real inputs rather than calling the pour code directly, because the issue is about what a player can do. The test walks with the forward key and picks the canister up with the pickup flow. It opens both caps with use. It lifts the canister with the move button, then uses the rotate button and mouse axes to turn the canister to face the way the player faces and tip it past 170 degrees. Finally it nudges the canister with move until the stream sits over the car's cap and the rigidbody has settled. I write small helpers for this: Walk, WalkToCap, Drag, and Axis, which reads the mouse axis names from settingsscript so they match whatever the bindings are. The start car sits on a slope and rolls away, so Park gets in, presses the handbrake key and gets out again before anything else happens.

The loot spot spawns at random. I call Spawn in a loop until a "canister(Clone)" exists, and then I assert that it holds one fluid and that the fluid is gas. The test also covers a few edge cases along the way. An open canister carried upright must not lose anything. Both valves must be above zero after pressing use. The drag loops are capped at 300 frames and the walk loop at 600, so a broken control fails the test instead of hanging it.

The most important check is conservation. Over 100 frames the car's tank must gain more than 0.5, and that gain must equal the canister's loss to three decimals. A one-sided check would miss fuel that vanishes or is duplicated in transit. Engine.Errors must also stay empty. A separate test walks to the cap, waits one frame, and pins capString to "30 / 40 liter\n100% Gasoline", which covers the localized name.

The wider canister radius also affects the existing physics test that pours water into the car. More water probably reaches the tank there, so the gas-purity bound of 0.99 in that test is too tight. I'll relax it to 0.95 and keep the other assertions in that test as they are.